The asset list page (under the renroren.caichan namespace) has a misspelled grid-binding method, BingGrid, which every caller uses. The delete handler also names its DeleteInfo instance Deletenews, which looks like it was copied from a news page and says nothing about its job here. These names slow down anyone reading or searching the code. We want them renamed to say what they do, the way similar pages across the project are being cleaned up, with the page's behaviour left exactly as it is.

The page fills its grid from one private method, spelled BingGrid. It reads the asset category dropdown and the asset name box, escaping single quotes in the name. It is called from Page_Load on the first request, from the go-to-page handler, from the pager button handler after _PageIndex is set, and from the search handler after the date check. The go-to-page handler also has a comment that refers to BingGrid by name. In the delete handler, the DeleteInfo object is called Deletenews, which probably came from some other page and reads as if it deleted news.

This is a pure rename. I'm changing the method to BindGrid and updating all four call sites plus that comment, so a text search for the method turns up everything. Deletenews becomes deleteInfo, which matches the updateInfo name being used on other pages. I'm leaving the logic alone on purpose. The delete still passes "caichanxinxi", the alert and reload script stays the same, and the go-to-page order stays as it is: _PageIndex is set, then the grid is bound, then LabCurrentPage is set afterwards. The comment explains why that order matters.

The method is private, so nothing outside the class should call it. I still need to check the markup and code-behind for any string-based reference to BingGrid, such as an event wired by name. I don't expect one. The only real test is that the project builds and that the page behaves as before: binding on first load, paging, searching and deleting.